The type check on FCCSTA entries compares TypeRC against a message constant and a separate enum. Other checks, such as the FBBSTA ones, use the shared type definitions. Valid types should be accepted and invalid ones rejected consistently across the data checks.

Right now each FCCSTA(i) entry is checked against MSG_04_21 and SCEnum.hclinecol. If TypeRC matches neither, the code adds the MSG_00_01/MSG_00_31 error and sets Before. Later, in the loop over count 1 to 2, the code tests TypeRC = MSG_04_21 to stop after the first pass. MSG_04_21 is probably a message constant, so a type comparison against it is fragile. The sibling FBBSTA check now compares against the shared ab.di values, with ab.di.apj in place of ab.TypeRC.RCNormalRebar. I'll point both the validity test and the single-pass branch here at ab.di.apj and ab.di.σ so the files agree. The meaning of those odd member names is unclear, so I'm relying on the matching FBBSTA mapping.

Both spots must change together. If only one changes, an entry could pass validation but then run both passes, or the reverse. A test should check three things. An apj entry passes and runs only one rough-text pass. A σ entry passes and runs both passes. Any other value gets the MSG_00_31 error.